The UI tests answer file dialogs in more than one way. TextToolsTest and ProjectTest each keep their own private copy of the same small helper. That helper sets the dialog's file name and closes the form with OK. VariableToolsTest and DataStepsTest set the file name through a generic form-fill answer instead. Because there are several copies and styles, the behaviour can drift, and new tests have no single obvious way to pick a file. I want one shared way to answer a file dialog that every test uses, so that choosing a file reads and behaves the same everywhere.

Today TextToolsTest has a private shared function, ChooseFile. It takes a function that yields a FileDialog, plus a path. It returns a Func(Of Form, Boolean) that sets the dialog's FileName to the path, sets the form's DialogResult to OK, and returns True. The tests pass it to App.Run next to the action and to answers such as App.Press(DialogResult.Yes). The trim, match, life table and second trim cases all use it for OpenFileDialog1 on textTrim, textMatch or a1_newproject. ProjectTest has a copy that is identical apart from the parameter name. I need to check the other test classes for further copies, but I already know of two places that do the same job another way: VariableToolsTest and DataStepsTest use App.Fill(Of Form) with a lambda that only assigns MainFrame.OpenFileDialog1.FileName.

The problem is duplication, not a broken test. Two identical private helpers and two inline variants mean a fix to dialog handling has to be made four times. A new test author copies whichever example they find first. The answer helpers such as Press and Fill already live in the App module, so that is where this one belongs.

I'll move the function into App as a public ChooseFile with the same signature and body. Then I'll delete the private copies in TextToolsTest and ProjectTest and point every call site at App.ChooseFile. Keeping the signature means each call only changes its qualifier, and the behaviour at those sites stays exactly the same. I could instead make the two tests use App.Fill, but Fill as used there only sets the file name and says nothing about OK. ChooseFile states the intent in one call and sets the form's DialogResult explicitly, so it is the better shape to keep.

The edge case is the two App.Fill sites. In VariableToolsTest the Fill is followed by App.Press(DialogResult.OK), and that Press probably answers the "imported" message box that comes next, not the file dialog. Whether Fill itself closed the dialog with OK needs a look at its body in App. Either way, ChooseFile sets DialogResult to OK explicitly, which is what the code after the dialog expects, so switching to it should not change the outcome. The Press stays where it is. DataStepsTest has no Press after the file dialog, so ChooseFile alone covers that dialog. The dialog is passed as a function and read only when the answer runs. That still matters, because forms like textTrim may not exist until the action has run.

Besides the two deletions and the call sites, App needs the new public function near the other answer builders. I'll also check the whole project for any other private ChooseFile or Fill-based file name setting and convert those too. That way the shared helper really is the only path.

No new test is needed; the existing ones pin the behaviour down. The trim tests still assert the exact tab-separated lines written to the chosen output file. The life table test asserts five lines. The project test asserts the "1 variables imported!" message and AGE2 in the variable view. VariableToolsTest asserts the AGE2 row and ntable of 2. If these still pass after the switch, the shared helper chooses files exactly as the copies did.